Under Mono, the Form1Tests test run sometimes ends with the process aborting (SIGABRT) after every test has already passed. The test process should exit cleanly when all tests pass, so that CI and developers do not see a spurious failure.

The tests in Form1Tests all pass, but the process sometimes aborts under Mono right at the end. The timing points to shutdown. The xunit runner probably starts a Task.Delay as the process is finishing. If that is the first timer the process ever creates, Mono has to set up its timer machinery while the runtime is already tearing down, and that can abort. Nothing in the test bodies is at fault, so changing individual tests would not help.

The simplest fix is to make sure the timer machinery already exists before shutdown. A static constructor on Form1Tests that waits on Task.Delay(1) runs once, before any test in the class, so the later delay in the runner reuses something that is already initialised. I'd rather do this than touch the runner configuration or add per-test setup, because it costs one millisecond and stays next to a comment explaining the Mono quirk. It probably makes no difference on .NET. No test can really pin this down. The check is that a full run under Mono exits with a success code.